The slider's layout and drag code uses names that mislead. In ArrangeOverride, "containerRange" actually holds the span between MinValue and MaxValue, not any container size. "widthPerDisplayItem" is really the number of pixels per unit of value. The drag value-setter lambda takes a parameter named "l", which says nothing. Rename these so that a reader can follow the thumb and snap positioning math and the drag clamping without re-deriving it. Behaviour must not change.

ArrangeOverride computes MaxValue - MinValue and stores it as containerRange. When that is non-zero, it divides arrangedWidth by it into widthPerDisplayItem. It then multiplies that by the clamped Value, and by the clamped SnapToValue, minus MinValue, to get thumbPosition and snapPosition. The comment next to it already describes the quantity in the right terms: 200 / 50 = 4 px per unit. So the names are the only thing wrong. "container" suggests a pixel size, and "display item" suggests discrete items, while the comment talks about value units. I'll rename them to valueRange and pixelsPerValue, which match what the comment says.

In the drag handler, _controlValueSetter is assigned a lambda whose parameter is "l". The body clamps it between MinValue and MaxValue and writes it to Value. Naming it newValue makes the clamp line readable. I'm only renaming locals and a lambda parameter. There is a broader option of pulling the repeated Math.Max(Math.Min(...)) clamp into a helper, but I'm not taking it, because I want this to stay a pure rename with no change in evaluation.

All of these names are local to their methods, so no other file or member has to change. The zero-range guard keeps the same condition under the new name, and thumbPosition and snapPosition still default to 0.0. No new test is needed for the rename itself. Any existing test should still pin the layout: a 220 width with a 20-wide thumb, range 0..50 and Value 10 puts the thumb at x 40. A drag past MaxValue should still clamp.